Tests share one engine scene, so game objects made by one test, such as the mod's see-through copies of buried pipes and connectors, survive into the next test. Tests that count objects by name then see leftovers. Each test should start from a clean scene, the way a new game does.

Right now the test host's Dispose only disposes the mod. Anything that went into the engine's scene stays there. That includes previews, the buried-section children, the existing-pipe and buried-connector copies, and whatever the test world built. The new x-ray tests look objects up globally with FindObjectsOfType and a name filter, then assert Single or a count. A copy left over from an earlier test would break those assertions, or would depend on test order. The mod's own cleanup may not remove every object, and the world's objects are not the mod's job anyway. So I want the host to reset the scene itself, the way starting a new game would.

After disposing the mod, I'll destroy every GameObject that FindObjectsOfType returns, using DestroyImmediate so nothing is still waiting to be destroyed when the next test begins. The mod goes first so its teardown still sees the objects it expects to find. The doc comment changes to describe this. A good check is to run two x-ray tests in a row and confirm that Named("PipeTerrainIgnore_ExistingPipe") still finds exactly one object.